The country dropdown in the address form has no test behind its German sort order. The list has to come back with umlauts sorted alongside their base letter, so that "Ägypten" sits among the A's and not at the end. That order depends on the mandant database schema keeping the country name column in latin1. Without a test, a schema or charset change could break the sort, or the query, and nobody would notice.

As I understand it from the address control's country list, ZephirComboBox.Laden sorts its query with COLLATE latin1_german1_ci. That collation only works while the schema keeps aLandname in latin1. If the column moves to utf8 or similar, MySQL probably rejects the COLLATE clause, or the order quietly changes. The existing tests in this class don't cover this path, so I want a test against a real mandant database rather than a mock, because the collation behaviour lives in MySQL itself.

I'll use Tests.Fenvito.MandantFixture to create a fresh mandant. I'll clear the land table and insert four rows whose correct order tests the edge case. Ägypten has to come before Albanien, because under latin1_german1_ci Ä is weighted like A and 'g' sorts before 'l'. In a binary or codepoint order, Ä would sink to the end. Belgien and Zypern follow them as plain anchors. After mandant.Anmelden, I'll call Laden with aLandname, LandID, land, no filter, false, and aISO3166_A3, then compare the item strings in order. Cleanup goes in a finally block: log out User.Current, swallowing any error, then dispose the fixture, so a failure doesn't leave a logged-in user or a leftover database behind. No production code needs to change.